In the chapter three adventure room, each valve is meant to count once toward the valves-used total. When the level clears the valve puzzle, for example on leaving for part 4, only one valve's "used" flag is reset. The other valves stay marked as used, so they no longer count when the room is played again. Clearing should reset every valve.

Today every TriggerActionValvesConditions instance writes its ValveName into the single static staticValveName in Start. So the field ends up holding whichever valve started last. ClearValveConditions resets the count key and then the per-valve flag for only that one name. With two valves, the other valve keeps its saved flag at 1 and is skipped as already used. Replaying after a clear then gives a count of 1 instead of 2.

I'll change the static string to a static HashSet of names. Each valve adds its name in Start, and the clear loops over the set. A set also keeps a valve that restarts on a scene reload from being added twice. The set is never emptied, so names from earlier loads stay in it. Resetting a flag that is already 0 does no harm.

I should still check whether anything else reads staticValveName. The test should use valves A and B. Each should count once even when clicked twice, and both should count again after ExitToPart4 clears them.